The live-parameter sync check and the sync routine each decide for themselves whether a register word matches a parameter's current value, with separate branches for SignedInteger, Decimal and everything else. The value that sync actually writes comes from a third place, the shared word-to-value conversion. Three copies of one rule can drift apart, so a parameter could be reported out of sync, or rewritten, for a value that the conversion treats as equal. "In sync" should mean exactly "the converted word equals the current value" for every display type, defined in one place.

Today both the boolean check and the sync method read the live value when the drive is Monitoring or Idle and then branch on ValueDisplayType. SignedInteger casts the raw ushort to short and compares. Decimal does the same cast but compares with a Math.Abs difference below 0.01. Any other type compares the raw word directly. The sync method then writes through ToParameterValue twice, once to ParameterEngine.SetParameterValue and once to parameter.CurrentValue. ToParameterValue returns an int, and its doc comment already says the signed types take the word as a signed 16-bit number "which the sync checks compare as short". So the comparison rule lives in the checks and the conversion rule lives in the helper, and only a comment ties them together.

I'll make both places compare ToParameterValue(parameter, paramValue) with parameter.CurrentValue. In the sync method I'll compute that value once and reuse it for the comparison, the engine write and the CurrentValue assignment. This is better than keeping the branches and just tidying them, because the only thing that matters is whether the value that would be written differs from what is stored. Deriving both from one call makes that true by construction. The Decimal tolerance is the one behavioural point to check. If CurrentValue is an integer, which the int return of ToParameterValue suggests, a difference under 0.01 only happens when the values are equal, so plain equality should give the same result. I still need to confirm the type of CurrentValue. I'll keep the 0xFFFF-as-minus-one note at the comparison and reword the helper's summary so it names SignedInteger and Decimal as the signed types and says other types pass through unchanged.

Tests should cover these cases. With SignedInteger, a word of 0xFFFF must count as in sync with -1. With Decimal, 0xF448 must match -3000. With an unsigned type, 0xFFFF must match 65535 and not -1. Sync must not call SetParameterValue when the values already match. When they differ, it must write the same converted value to both the engine and CurrentValue.